The magic-aura affix held by ordinary monsters, which raises the floor boss's magic damage, repeats the same holder bookkeeping as the two boss auras. That bookkeeping is giving the bonus, taking it back when the holder dies or is suspended, and clearing it by level. Because there are three copies, a fix to one can miss the others. All three auras should behave exactly as they do now, but keep that logic in one place so they cannot drift apart.

Today MgAuraOfNormalAffix, MgAuraOfBossAffix and AtkAuraOfBossAffix each derive from EventAffixBase and carry their own copy of affectedList, the isClearByLevel setup, and the SetOwner step that registers in diedAffixList and calls Resume. Each also copies the isUsed-guarded Resume and Suspend, the UnInit cleanup, and the Give filter that skips null, the owner and dead actors. They differ in only two ways. The first is whom they reach: the boss auras reach GameData.monsterList, while the normal one reaches GameData.GetBossMonster(). The second is which rate they change: mgRate or atkRate. I pull the shared part into an abstract HolderAuraAffixBase with an abstract SetEffect and a virtual Targets that defaults to the monster list. The boss auras then keep only SetEffect, which becomes a protected override instead of a static.

For the normal aura, I could derive from the new base and write its own mgRate SetEffect. Deriving from MgAuraOfBossAffix and overriding only Targets reuses the existing mgRate effect, so only one body writes mgRate. Targets returns a one-element array holding the boss. A null boss, a dead boss, or a holder that is itself the boss is still filtered by Give, as before. Suspend still removes only what affectedList recorded. A test should confirm that a normal holder raises the boss's mgRate and lowers it back on death or suspension. It should also show that repeated Resume calls do not stack, that a missing or dead boss is left alone, and that two holders each add and remove their own value.